When a conditional jump or call compares two constants, the optimizer folds it to a plain jump or call. That folded statement then misbehaves when the script runs, so the taken branch or the return does not work. Folded constant conditions should run exactly like the unfolded form.

In the JumpIf and CallIf optimizers, when both sides of the comparison are literals, the code evaluates comp_obj up front and picks CalledBlock1 or CalledBlock2. It then builds a fresh OperJump or OperCall and calls Optimize on it. The new object never gets the original operator's OwnerBlock or scr. Those fields probably matter for resolving the target block reference and, for calls, for knowing which block to return to. So the folded statement ends up detached from its script and owning block. The fix is to copy both fields onto the new operator before it is optimized. It has to happen before Optimize because the OperCall may itself turn into an OperConstCall during that step, and the copied context must carry through.

The test should cover both forms. One is a JumpIf whose right side is Num("2"), so it folds only after the call is evaluated. The other is a CallIf comparing two unequal string literals, where the false branch is called. The expected output is "g", then "back", then "<end>". That checks that the jump lands on the right label, that the call runs the false branch, and that Return comes back to the line after the call.